Several passport and city tests reach the feature they check through a back door instead of the way a player does. The friend test hands a walker a Facebook friend by hand. The souvenir test stops at a Question scene and never reaches the sight photo scene. The achievements test opens its popup directly. The daily-rewards test closes and logs activity by code. The sight camera and the settings badge are tested alone. These tests should follow real player paths from start to end, so that breaks in the wiring between screens show up.

Today several tests skip parts of the real flow. FriendsPassportOpensOnTheirCityWithoutProfile calls SetFacebookFriend on the first WalkingPersonScript with "10001", "Anna Smith", and a comment says Facebook never signs in. SightPinOpensSouvenirAndPlayStartsItsJob ends when the active scene becomes "Question". TwoAchievementsReachedByStatsAreClaimedAndTheirCoinsAddUp calls AchievementsPopup.Show(), and its comment says nothing in the settings popup opens achievements. The daily-rewards test calls PopupsManager.Instance.ClosePopup() and BackpackerManager.Instance.LogActivity() itself. SightCameraTakesAPhotoOfTheLandmark loads "Sight" by name, and AchievementsBadgeShowsTheUnclaimedCount checks the badge reading "1" and its Animator "close" bool being false. The cause is the same each time: the test calls straight into the code instead of going through the screens.

For the friend, I set the "FBConnected" PlayerPref before load() so the sign-in path runs. Then I wait for a walker whose AssignedFacebook is set and whose Pinpoint is active. I check that get_city_facebook_friends.php was asked exactly once with f "10001,10002". After a short settle, I tap the pin and wait for both the popup content and one get_friend_info.php request. Its f field must equal friend.FacebookId, and get_passport.php should carry that same id, not a hardcoded "10001". I don't know ahead of time which of the two friends gets picked, so the test has to use the walker's own id.

For the souvenir, I answer get_souvenir with "Question" replaced by "Sight" so the job names the photo scene. The PassportScenes comment on the Sight builder should no longer say nothing loads it by name. Instead it should say it is a souvenir's job when the souvenir names it. I wait for "Sight" to be active and for LoadingScene to be unloaded, because the loading overlay could otherwise catch the tap. Then I move the camera checks into this test and delete the standalone one: the photo's sprite must be the ImageHolder's landmark, and RedCross(Clone) must remove it. I considered keeping the old standalone test, but it only proves the scene works alone, which this path already covers.

For achievements, I set "Settings_IntroOverlay" to 1 so the settings intro overlay doesn't block taps. Then I tap SettingsButton and wait for SettingsPopup. The badge must read "2", matching the two unclaimed achievements, and its Animator "close" bool must be false. After that I tap ResetTutorialButton, which is the achievements button, to reach the popup. This takes over the separate badge test, so I delete it. Its "1" came from a setup without the doubled coins answer, and it only overlaps with this one.

For daily rewards, I close the popup by tapping the dark background at (-2.7, -3.5). I first wait half a second so the popup is fully up. Then, instead of logging activity by hand, I call load() again and wait for get_city_data.php to have been asked twice. The point is that reopening the city on the same day sends activity.php only once and doesn't show DailyRewardsPopup again. That tap point is probably outside the popup's content, but it's worth checking.

What the tests must pin down: the exact request fields for the friends list and the friend info; the sprite identity in the photo; the badge count matching the unclaimed count; and a single activity call across two loads.